When a dispatch slip (guía de despacho) that already exists is reopened from an OT's spare-parts window, its own observation and dispatch date are thrown away. They are replaced with the defaults meant for a new slip. A reopened slip should show and keep the values it was saved with, and it should still dispatch that OT's authorized requests against the same slip.

Separately, the UI tests share one running program. Forms left open by an earlier test can confuse later ones. Each test class should start from just the main window.

FrmGuiaDespacho's load code sets lblot_id and lblUnidad, then writes "Reg Salida de Repuestos" into txtobserva and sets DtpFecDespacho to today every time. It does this even when FrmOTRepuestos has already put an existing slip's id, observation and date into the form. So reopening a slip silently replaces its observation and date, and saving writes those defaults back over what was stored. That is the bug.

The fix is to apply those two defaults only for a new slip. That means only when Val(lblid.Text) is 0, since a reopened slip arrives with its id in lblid. dtfechaitem is the per-item date, so it should still default to today in both cases. I'm not moving the defaulting into the caller. FrmGuiaDespacho is probably opened for new slips from other places too, and keeping the decision in the form keeps those paths unchanged. I should still check that every caller opening an existing slip sets lblid before the load code runs. Otherwise the guard would treat it as new.

The test should build the full path. It needs a bus and an OT, an article with a saldo in warehouse 8, and a parts request for that OT. Then it inserts a slip directly through spOtArticulospeed_insert with the observation "reabierta" and opens FrmOTRepuestos. It selects that slip in DgvGuias by OtArtId and double-clicks to open FrmGuiaDespacho. It should check that lblid matches the slip, that txtobserva reads "reabierta", and that almacen is "Almacen-Lima". Saving must keep the same id rather than create a new slip. From there, BtnMostrarPedidos opens FrmSalidaxPedido with one pending request whose quantity is 2. Delivering it should empty the grid. Afterwards the database must show an Inventario exit (tipoInv 2) on this slip for the article with quantity 2, price 6 and the bus as cost center. Stock in warehouse 8 should drop to 8. The request should be ENTREGADO with 2 delivered and sol_docEntrega_id pointing at the slip. The slip's DgvArticulos should then hold one row. The date half of the fix is weak in this test, because the slip is inserted with today's date and the default is also today. The observation is what really pins the behavior.

The second issue is test isolation. All these classes run in the "Programa" collection against one live application. A failing test can leave FrmGuiaDespacho or FrmSalidaxPedido open, and later Visible(Of T) lookups or menu clicks then hit the wrong form. Closing forms one type at a time with Cerrar(Of T) at the end of each test doesn't help when an assertion throws first.

So I'll give the shared module a routine that makes sure the program is started. It then closes every visible form other than MDIPrincipal, taking the most recently opened one first, because dialogs are usually opened from the form beneath them. It rechecks after each close. A form that refuses to close, or opens something new, could loop forever, so I'll cap it at five passes and then call Limpiar. Both AlmacenTests and AlmacenArticulosTests will call it from their constructors. xUnit builds a new instance per test, so every test gets the reset, not only the first. Other test classes in the collection probably want the same constructor, and that is worth a look.

Edge cases: more than five stray forms would survive one reset, but that only happens after heavy failures. Forms that are hidden but not closed are skipped on purpose, since they aren't found by Visible.